The rewarded-ad callback in AdsManang uses cryptic names like _i, _n and _j. Its comment also says Util.ramdon's bounds are unknown, so readers cannot tell whether the index into sheet2's col_2s is valid. The names should say what the values are, and the comment should state the actual range.

Right now onAdsCallback picks _i with Util.ramdon(1, 4) and _n with Util.ramdon(1, 11). It calls Core.instanse.addBag(_i) _n times and then shows "获得 {0} X {1}" using col_2s[_i - 1] and _n. The comment only warns that _i must stay inside col_2s because the bounds aren't known. Util.ramdon excludes its max, so _i is really 1 to 3, a 1-based row of sheet2. The comment should say that directly instead of hedging. I'll rename _i to bagindex, _n to count and the loop variable to i. Behaviour stays the same: same calls, same bounds, same message format.

YPAds.ShowRewardedVideo has the identical block, so I'll give it the same names to keep the two readable side by side. There's nothing to test for behaviour beyond checking that bagindex - 1 stays within col_2s for all values of 1 to 3. That assumes sheet2 has at least three rows, which is worth a glance.